The ratio calculation in RatioMover's CalculateFactor uses local names that hide what each value means (the 9:16 and 3:4 bounds, the current screen value, the span and offset). Rename them so the method reads clearly, with no change in behaviour.

CalculateFactor takes the screen's height-over-width value and maps it linearly onto the span between 9/16 and 3/4. It stores the result in ratioFactor, which is 0 at the lower bound and 1 at the upper. The locals minRatio, maxRatio, currentRatio, ratioRange and ratioOffset all say "ratio". That makes it hard to tell the two target bounds apart from the measured value, and the range apart from the offset. I'm renaming them to minTargetValue, maxTargetValue, actualValue, rangeOfTargetValues and offsetFromMin so each role is explicit.

This is a pure rename of locals inside one method. The constants, the float cast on Screen.height, the division order and the assignment to ratioFactor all stay as they are. Values outside the range still give factors below 0 or above 1, exactly as now. Nothing outside the method refers to these names, so no other code needs to change. The only check worth having is that ratioFactor comes out the same for a few screen sizes, for example at each bound and at the midpoint.